The sales menu misbehaves after an order screen finishes. Choosing "Create New Estimate / Sales Order" and finishing the order closes the whole menu instead of returning to it. After a Bill Out from "View, Edit or Invoice Sales Orders", the billed screen and its picker can stay on screen on Mono, above the fresh screen. And after "View, Edit or Estimates" reports NO ESTIMATES, the menu can stay disabled with its button left red. The user should always land back on a working, enabled menu, with only the new order screen open when one is meant to follow.

Today SalesOrder_ResetForm releases the owned forms, but under Mono it skips RemoveOwnedForm because the window manager kept the old screen above the fresh one. It never closes frm, the form that raised the event. For mode "NEW" it closes the menu itself. "ESTIMATES" and "SALESORDERS" rerun their button handlers, and any other mode does nothing more. So a finished new order ends the menu. On Mono the billed screen also survives: during a COD Bill Out the payment dialog is still modal, so frm is disabled, and Mono ignores Close on a disabled form.

My plan is to have ResetForm itself take the old screen down. I will call RemoveOwnedForm unconditionally, set frm.Enabled to True, and then call frm.Close. Once the old screen is really gone, the Mono guard against stacking is no longer needed. I will drop the "NEW" case so it falls into the default and leaves the user on the menu. I also need to correct the doc comments on btnNewSo_Click and ResetForm to match.

The menu is disabled while its order screen is open, as the updated btnEstimates_Click summary states. Some exits never enable it again before closing: NO ESTIMATES, Escape, and a ResetForm that opens nothing. In those cases no Activated event arrives, so the button colour and enabled state are never restored. I could chase each exit path and re-enable the menu there. Hooking SalesOrder.FormClosed and running sServiceMain_Activated covers every path at once. The ordering works for ESTIMATES and SALESORDERS: frm.Close fires FormClosed while SalesOrder still refers to the old screen, so the menu is restored first. Then the button handler opens the new screen, which disables the menu again. For the modal "new order" path, FormClosed likewise runs the Activated steps once ShowDialog returns.

Other code in frmSalesOrder has to follow. Its Dispose should dispose its owned dialogs, the picker and the finder, because Mono otherwise leaves them on screen. FindCust_UserAction should Dispose the finder rather than Close it, since Close does not take it down on Mono while another form is modal. A screen opened in mode NEW has no SelOpnWo, so every SelOpnWo.Focus needs a Nothing check; the discount and deposit paths would otherwise throw now that NEW orders run through to the end. The e-mail code should also dispose the message and its attachments so a second send can recreate Invoice.pdf.

Tests should pin down four things. After NO ESTIMATES the menu is enabled and btnEstimates is back to GradientInactiveCaption. After a Bill Out from Sales Orders, the billed screen and its picker are disposed, the menu is not, and a fresh visible screen opens on the remaining order. Discount and deposit work on a new order that has no picker. And a COD Bill Out still posts the amount paid.